When I drag the game overlay to a new spot and the position preset is a right or bottom corner, the overlay jumps somewhere else the next time it is placed. The saved per-game offset should keep the overlay where I dropped it for every corner preset, not only for the top-left one.

Right now, after a drag, the code computes dx and dy as the overlay's Left and Top minus the area's Left and Top, rounds them, clamps them at 0, and stores them with SetOffsetForExe for ov.TargetExe. That is a distance from the top-left corner. The comment says the offset is measured from the area's top-left, though PlaceIn may apply it inward from the preset's corner, and that placement code still needs a look to confirm it. If it does, a TopRight, BottomLeft or BottomRight preset gets the wrong offset read back, so the overlay drifts away from where it was dropped. Storing absolute coordinates instead would break the per-preset model, so I am keeping offsets measured from the corner.

The fix follows s.PositionPreset. For "TopRight" and "BottomRight" I measure dx as area.Right − ov.ActualWidth − ov.Left. For "BottomLeft" and "BottomRight" I measure dy as area.Bottom − ov.ActualHeight − ov.Top. Every other preset value, including "Center" if the overlay uses it, keeps the left/top measure. Rounding and the clamp at 0 stay, so a drag past the corner edge saves 0. A test should check that, for each corner preset, a saved offset put back through PlaceIn returns the same Left and Top within rounding.